The subsampling mode control in the DalraVex wrapper only throws NotImplementedException. Callers cannot check whether subsampling is available, read or set the current mode, or list the supported modes. It should report the camera's real state, like the other camera controls.

Right now every member of ISubsamplingModeControl on this class throws NotImplementedException. That covers the Available getter, the Mode getter and setter, and GetAvailableModes. The class already holds an m_control pointer to the native control. I'm wiring these members through that pointer, the same way the pattern generator and line delay controls are being wired. This means marking the members unsafe and dereferencing m_control directly.

The native side stores the mode as an int. The getter casts it to SubsamplingMode and the setter casts the value back to int. Modes() also returns ints, so I convert that array with Array.ConvertAll and cast each element. These casts assume the managed enum values match the native codes one for one, which I probably need to confirm against the native definition.

Nothing here validates the value passed to the setter, and there is no EltadorException.Check call, unlike the ADCResolution, ColorCoding and FrameRate setters on the video controller. If the native Mode setter can reject a value, I should check how it reports that. A test should confirm two things. First, that setting Mode reads back the same value. Second, that every mode GetAvailableModes returns can be set without error.